The attribute lookup on symbols has been reworked in the data layer, and the parts-objects import dialog has not caught up. Its attribute-import code still calls the old single-argument form of `GetAttribute`, so it needs updating to the current API. Importing attributes onto existing symbols must keep working exactly as it does now. Each imported key should find the symbol's attribute by name and update its value. Keys the symbol lacks should still be skipped. This matters because attribute import is a routine step when bringing parts data into a design.

The dialog has five nearly identical branches. Each loops over `dialog.GetImportingAttributes()`, looks up the symbol's attribute with `symbol.GetAttribute(kv.Key)`, and only acts when the result is non-null and has a non-null `Name`. After that it reads `sran.Value as string`. The single-argument call is what has to change. The symbol's `GetAttribute` now probably expects a second parameter, so each branch needs the two-argument form. Before I pass `null` as the second argument, I still need to check in the symbol class what that parameter means. I want `null` to give a plain lookup by name with no extra filter, so that matching stays the same.

I considered the approach the BOM dialog is taking for footprints, which scans `GetAttributes().FirstOrDefault(a => a.Name == ...)`. It would work, but it skips whatever lookup rules `GetAttribute` applies to symbols, and it means rewriting five blocks for no gain. Keeping `GetAttribute` with an explicit `null` keeps each change to one call.

The guard `sran != null && sran.Name != null` and everything after it stay as they are, so unmatched keys are still ignored. The five branches are copies of each other, so I'll update all of them at once and then search the project for any other single-argument callers. A test should cover each branch. Importing a key that exists on the symbol should update its value. A key the symbol lacks should leave the symbol untouched and not throw.